When no data workspace selector is configured in the site settings, the selector lookup returns nothing. As a result, features that depend on it, like setting a data workspace login for the current user, cannot work. The system should fall back to the workflow core's default selector instead.

Right now the cached selector accessor reads the JTX_PROPERTY_DATA_WORKSPACE_SELECTOR property. If the property is empty, it returns null and leaves s_selector unset. Otherwise it resolves the string as a CLSID or a ProgID and activates that type. The setting is really meant for a site that ships its own selector, so an empty value should mean "use the standard one", not "no selector". Any caller that asks for the selector on a default site gets null. That probably breaks the "Set Data Workspace Login..." command the new test drives.

I'll keep the custom-class path as it is. When the string is empty, I'll assign a new JTXDataWorkspaceSelectorClass, so the result is cached like any other selector and honours bRefresh. I still need to check whether callers test for null and can drop those checks. The test should pin down that with individual logins enabled, picking a workspace and entering credentials stores a login whose JTXUserName matches the current Windows user with the given UserName.